The wrapper for the "Random_战力飙升" adventure buff, along with its nested `__c` and `__c__DisplayClass4_0` helpers, does not build. Its static constructors and member bodies use native method and field handles that the classes never declare, so the compiler rejects every reference to them. Sibling buff and curse wrappers have the same gap. I want these wrappers to compile again and bind correctly to their native counterparts, so that `BuffType`, `Description`, `OnSelect` and the nested helpers can be used from managed code.

Every wrapper class here follows one pattern. A static constructor resolves the native class pointer, then looks up each method and field by name and stores the resulting handle. The properties and methods later pass those handles to the native invoke and field-access calls. In this buff class the code probably reads and assigns names such as `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0` and `NativeMethodInfoPtr__OnSelect_b__4_1_Private_Void_Plant_0`, and the nested classes use `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__4_0` and `NativeFieldInfoPtr_p`. None of these is declared, so none of it compiles.

The fix is to declare each handle as a `private static readonly System.IntPtr` at the top of the class that uses it. Sharing one set of fields across classes would be wrong. The outer class and each nested class have their own native type, so a `_ctor` handle in `__c` is a different method from the outer class's `_ctor`, and each scope needs its own declaration. `readonly` fits because the handles are written once in the static constructor and never again. It also means any assignment made outside a static constructor will now fail to compile, so I need to confirm that all stores happen there. Each declared name has to match exactly the name the bodies use, including long ones such as the `__OnSelect_b__4_0` delegate that takes a `KeyValuePair`. I'll apply the same declarations to the other buff and curse wrappers that show this gap, and check the remaining files for undeclared handles.

The first check is that the project compiles. Beyond that, a test should trigger each static constructor and assert that every handle is non-zero, because a misspelled lookup name would leave a handle zero. It should also call `BuffType`, `Description` and `OnSelect` on an instance and read `__9` and `p`, so that the invoke and field-offset paths are exercised.